Two things in this window's code break in practice. The login token built from a company id to redirect to comes out as a number, but the text it is built from can contain letters and can run longer than a long can hold. Building it then throws and the redirect fails. The shell update also writes the downloaded file straight over shell.exe, even though the version XML publishes an MD5 for it. A truncated or wrong download replaces a working shell. The token should always be produced. shell.exe should be replaced only by a file that matches the published hash.

FrmLoginCripto builds StringC character by character, and some branches append "D". It then runs Convert.ToInt64(StringC), adds QuantCaracteres, and later parses prefixo plus the padded text back into a long. Any "D" makes the first conversion throw a FormatException. A long enough StringC overflows even when it is all digits. The result must therefore be text, so I am changing the return type to string and dropping both conversions. One consequence is that QuantCaracteres is now appended to StringC as text instead of being added to it numerically. Every caller of FrmLoginCripto needs a look, both for the new type and for whatever reads the token on the other end. That reader probably expects the new layout, but I can't assume it.

In the update path, the version check already reads controllerMD5Hash into sMD5_PastaActual but never uses it. FileDownloader.Baixar writes "shell.exe" into AppState.MachineFingerprint directly. I will point the download at "shell.exe.novo" in the same folder and hash that file with MD5. The hash bytes go through BitConverter with the dashes stripped, and the comparison against the trimmed XML value ignores case, since the published hex may be upper or lower case. On a match, File.Copy overwrites shell.exe. Either way the .novo file is deleted, so a stale file never sits next to the shell. I prefer this to downloading in place and checking afterwards, because in-place gives no way back to the old binary.

Edge cases: on a mismatch, shell.exe is left untouched. The Dispatcher.Invoke that follows still runs, though, and whether its message implies a successful update needs checking. A failed download or a missing .novo file throws into the existing try. WebClient also gets a using declaration so it is disposed, which needs C# 8.

Tests should pin down three things. A token whose StringC contains "D" is returned without an exception. A download with the wrong hash leaves the original shell.exe bytes and removes the .novo file. A download with the matching hash, in either letter case, replaces shell.exe.